The budget business logic doesn't build. Budget is declared as a full class in several source files, and their fields clash. I want these pieces to compile together as one Budget class, so that saving a budget plan's revisions, detail rows and period splits works again.

This file declares Budget as a plain class implementing IBudget. It also declares its own fields: m_objDB, m_objCalType, m_Trans, m_dbCon, iLogId, iActionSource, objUtilities and objSecurityLog. At least one other file also declares Budget as a plain class with its own m_objDB, so the compiler sees the same type defined twice and the same field twice. I could merge every piece into one file, but that is a large, risky move. Instead I'll mark each declaration partial and give each field exactly one declaration.

Here that means making the class partial and dropping the duplicated fields. m_objDB is declared in the other piece. I still need to check that each of the remaining fields is declared exactly once somewhere. m_objCalType, iLogId and iActionSource are public, so callers may set them, and they must stay public wherever they end up. Every Budget declaration has to be partial, and the base lists and accessibility must not conflict. Any missing supporting types also have to exist. A test should show that the project builds and that a plan save still runs end to end on the shared connection and transaction.